Our JSON and table loaders do more than the project uses. The JSON serializer also fills public properties and parses enums, and the table loader parses enum cells. Menus also carry a name nothing reads. I want the loaders to handle only public fields, with numbers, strings, nested objects, lists and bools converted, and their doc comments to say exactly that. This keeps the utilities small and honest.

Today `ConvertValue` in `JsonSerializer` fills a JSON object's matching public fields. It then walks writable public properties and sets them too. For plain values it has special branches for `string` (via `Convert.ToString` with the invariant culture) and for enums (case-insensitive `Enum.Parse`) before falling back to `Convert.ChangeType`. The class summary promises both fields and properties. Our data classes probably use public fields only, so I want to drop the property loop and the two branches, not keep paths we don't exercise. For strings, `Convert.ChangeType` to `string` with the invariant culture should give the same result for JSON numbers and strings, so that branch is redundant. Enum targets, however, will stop working, because `ChangeType` cannot convert to an enum. Any enum-typed field needs a look first. The same applies to the enum branch in the table loader's `ConvertCell`, which keeps only its bool rule ("1" or "true", any case).

I'll reword the summary to say fields only and document `ConvertValue` and `ConvertCell`. The unused `Name` on `BaseGUIMenu` also goes; the constructor keeps `inName` for readers. Any caller reading `Name` still needs checking. Tests should pin down that nested objects, lists, numbers and strings still load into fields and that properties keep their initial values.